The event source dropdown in the CMS shows the wrong thing for each entry. Instead of the readable Russian caption, it shows the raw enum value. Operators should see the Russian captions when they pick an event source, so the list is understandable.

In BuildSourceCombobox, the text renderer is bound to column 1 of the ListStore. The store is built as (string, CmsEventSource), so column 0 holds the Russian caption and column 1 holds the enum value. Because the text attribute reads column 1, the dropdown renders the enum object rather than the caption. The comment above the binding even states this as intended. The fix is to point the "text" attribute at column 0 and rewrite the comment so each column's role is clear. Changing the store layout instead would disturb the code that reads the source back.

Row 0 carries null as its source. Since only the displayed column changes, it keeps whatever caption column 0 holds. Reading the selection, which probably goes through TryGetEventSourceId, still uses column 1, so that path should not change. A test should confirm that each row shows its caption and that the selected row still maps to the right enum value, with null for row 0.